The point-of-sale UI tests only close sales paid in cash, plus the ticket case. Check at sight and on term, card, store credit (crediário) and PIX have no test through the real payment screen. That leaves untested how each one records the receivable, the cash-drawer entry, due dates, automatic settlement, bank movements and fees. It also leaves untested the overdue-customer block on store credit. I want end-to-end tests that close a sale with each of these methods from the PDV menu and check what ends up in the database. The tests must also fail cleanly, not hang, if the payment screen refuses the payment.

Today the suite has one payment helper, PagaDinheiro. It recognises FormaPagamentoPDV, fills txbValorPagoDIN and clicks btnDIN_Click through Preenche. It runs synchronously inside the handler that found the form. For the other methods that is not enough. The card and PIX screens fetch their lists (cards, PIX keys) in the background, so the fields are still empty when the form first appears. Some methods also need extra fields and Leave handlers before the button: the check number, days for the term check with txbDiasChequePrazo_Leave, and the customer name with txbNomeCliente_Leave. So I need a more general helper that queues the work with BeginInvoke. That lets the tick that detected the form finish first. Then it fills fields with an arbitrary action and calls the method's button handler.

There is a risk. If the screen rejects the payment, for example because the amount is missing or the customer is refused, the modal stays open and the test waits forever. After the click, the helper closes the form if it is still visible and not disposed. A refusal then shows up as an unrecorded sale and a failed assertion, not a hung run. For the background loads, a small wait loop pumps Application.DoEvents until the named field has text, with a 10-second ceiling. That way a missing card shows up as a failure rather than blocking the run.

The assertions repeat a lot. So I'll add a helper that reads txbVenda, drives the menu item and asserts VendaC.Status is "F", putting the dialog texts in the message. Another helper reads a ContaReceber column by CodVendaC, and another inserts a ParametroDinamico row. Four parameters need that parameter helper: APRESENTAR_CARTAO_DISPONIVEIS and APRESENTAR_PIX_DISPONIVEIS, so the screen preloads a card or key, plus PECENTUAL_ACRESCIMO_VENDA_CREDIARIO and INSERE_MOVIMENTACAO_BANCARIA_PIX.

Now the cases to pin down. A check at sight is settled at once, because the tests assume BAIXA_CHEQUE_VISTA_AUTOMATICO defaults to S; that needs confirming. The title carries CHV and the check number. A term check leaves ValorPago null and falls due today plus the typed days. A card entered by hand keeps the authorization, the credit/debit type and the card's Dias as the due date, and stays open without BaixaCartaoAutomatico. With that flag set, the sale should credit the card's bank account and debit the fee: 2.5% of 200 is 5, paid to the supplier on the arrival date. For PIX, the credit and a 2% fee go to the PIX account; 2% of 25,90 rounds to 0,52. Crediário opens a 30-day title on the customer. With the customer's AcrescimoCRD and a parameter of 3%, 25,90 becomes 26,68.

Two edge cases matter most. First, a partial crediário of 10,00 with 20,00 in cash. The sale's customer should be the crediário customer. The cash title should net 15,90 after change, and CaixaD should hold a RETIRADA of 4,10. Second, a customer with an overdue receivable. Closing InadiplenciaCliente without release must leave the sale unrecorded with no ContaReceber rows. Clicking btnLiberar_Click must let the same sale close.

No production code changes; only the test file grows. Some names here, such as the "FINANEIRO" group and PECENTUAL_ACRESCIMO_VENDA_CREDIARIO, have to match how the application reads them exactly. I still need to check those spellings against the code that reads them before relying on them.